The add-in still uses the old PACTware enum member names, such as PACT_PNTYP_NODE and PACT_OTYP_OTHER. The interop library now uses the ID_-prefixed names, so the add-in needs to build against it. Node selection, queuing and object-type reporting must behave as before.

In this node-functions file, the collection walk queues a traversed Node only when it is selected and its Type equals PACTwareEnumProjectNodeTyp.PACT_PNTYP_NODE. Every other entry is still walked so its descendants get picked up. The object's typ property returns PACTwareEnumObjectTyp.PACT_OTYP_OTHER. Both member names belong to the old enum naming. The updated interop names its members differently, for example ID_DEVICE for device nodes and ID_OTHERS for the generic object type, and this file breaks against it.

I am renaming the members, not adding local aliases or casts to numeric values. Other files in the add-in are moving to the same ID_ names (the manager, Node, the add-in entry point), and one naming convention throughout is clearer. The filter logic stays the same: same null check, same Selected test, same NeedsAutomaticMode reset. The thing to confirm is that ID_DEVICE really covers the nodes PACT_PNTYP_NODE used to match. A test should check that only selected device nodes get queued, and that typ reports ID_OTHERS.